The UI scene builds its unit node and actor by hand, copying the battle scene's setup. The copies have already drifted apart: the UI node gets no AudioSource. The UI scene should build units exactly as the battle field does, so the two stay in step.

Right now UiScene.Run creates a BattleActorNode by hand, makes a "Mask" object and a Hud and parents both under the node. It then builds a bare "Actor" object and adds an Animator and a SpriteRenderer to it. BattleScene's field loop repeats the node setup and also adds an AudioSource, which the UI copy lacks. I'll move the node setup into a shared BattleScene.Node(name) helper that the field loop and UiScene both call. UiScene will also call the existing BattleScene.Actor and fetch the Animator and SpriteRenderer with GetComponent. A shared helper beats adding the missing AudioSource by hand, because that would let the copies drift again.

Child names change: they become "<name> mask" and "<name> hud" instead of "Mask0" or "Hud". Anything that finds these objects by name still needs a check. I also need to confirm that BattleScene.Actor adds both the Animator and the SpriteRenderer, or GetComponent will return null. It should also not already add a Card, since UiScene still adds and initializes one. A test should check that the UI node has an AudioSource, that Mask and Hud sit under the node, and that the animator and sprite are not null.